The UCI data reader in U2.Data.Client.Ucinet misreads numbers and some cells when the client runs under a non-English culture such as de-DE. A value like 12.50 comes back wrong from GetDecimal, and GetDouble and GetSingle misread 0.25. GetInt64 cannot return values above the Int32 range, such as 5000000000. A NULL in a nullable decimal column does not come back as DBNull from GetValue. Varbinary cells return the whole shared buffer instead of the cell's own bytes. Reads should give the same results whatever the thread's current culture is.

Right now GetUciDecimal, the double reader and both float readers start with a plain TryParse(val, out retVal), which uses the thread's current culture. When that fails they fall back to NumberStyles.Any with CultureInfo.InstalledUICulture. Under de-DE the dot is the group separator, so "12.50" probably parses to 1250 on the first try instead of failing, and the fallback never runs. The integer reader has the same problem through Convert.ToDecimal(valAsString). The class already holds m_Provider, so I'll pass it as the format provider with explicit styles: NumberStyles.Number for decimal, Float | AllowThousands for double and float. The InstalledUICulture fallback stays as it is.

GetUciInt64 just returns GetUciInt, so anything beyond int is cut off. I'll first try long.TryParse on GetUciString with NumberStyles.Integer and m_Provider, and fall back to GetUciInt only when that parse fails. That keeps the old behaviour for odd formats the int path already handles, like decimal strings run through the regex branch. I'm not adding a new conversion path beside it.

The SQL_DECIMAL branch of the value getter has its null check backwards: it returns DBNull only when the column is not nullable. Flipping it to isNull && column.IsNullable is the fix. What a non-nullable column does with a null changes as well: it no longer gets DBNull here. The SQL_VARBINARY branch returns temp.Array, the whole backing buffer of the ArraySegment from m_Data2. Callers then get every cell's bytes and can change shared data. I'll copy temp.Count bytes from temp.Offset into a new array and return that.

There is also a gap in the fetch-header handling near the end of the fetch routine. The branch that walks the per-column sizes (stepping by m_SizeOfPERCOL) has no else. So when that condition doesn't hold, m_FetchHeader never gets tempRet6 and probably keeps a value from an earlier fetch. I'll add the else that assigns it. The exact condition should get a look while I'm there.

The test should switch CurrentCulture to de-DE, insert a row with ID 5000000000 and a NULL total, and then check GetDecimal giving 12.50m and GetDouble giving 0.25 on an existing row. It should also check that GetInt64 returns 5000000000L and GetValue on the NULL decimal returns DBNull.Value. The culture must be restored in a finally block. A varbinary length check would also be worth adding if the fixture has such a column.